The Preview form in DorleVel no longer matches the SolveRix control library it is built against. Its designer code sets the button panel style, the images on its buttons (send email, graph, PDF, CSV and Excel export, default templates) and the window icon using enum member names that probably no longer exist in the library. This likely stops the project from building and the form from opening in the designer. The form should compile and open again, showing equivalent icons and panel styling, with its captions, tooltips and click behaviour unchanged.

Right now the Preview form's InitializeComponent sets panelButton.StyleForm to StyleForm.Options. It gives its buttons TypeImage values Email, GraphChart, ExportPDF, ExportCSV, ExportExcel and Default, and gives the form TypeIcon.DataGrid. Each of these is a member access on an enum in SolveRix.ArbClass. Everything else on those controls is plain wiring: location, size, tab index, TipText, TextImageRelation and the Click handlers. None of that needs to change.

The problem is probably that the StyleForm, TypeImage and TypeIcon enums in SolveRix now use a smaller, differently named set of members. Every form that still uses the old names will then fail to compile. The other designer files being updated alongside this one point the same way. In them, Fixed, uTransparentTwo and Ok become Normal, refresh_sa becomes Refresh, Del becomes Delete and OK becomes Ok. So I treat this as a name mismatch against the library, not as a design change to the Preview form. I still need to confirm against the library which member names it actually offers now.

I'm choosing to map each old value to the closest current member: Normal for the panel style, Mail32 for email, Graph, PDF, CSV, Excel, and Preview for the form icon. The code suggests two other options. One is to delete the property assignments and let the controls fall back to their default images and styles. That would silently change how the form looks, and the designer would likely just write the lines back. The other is to add aliases for the old names inside SolveRix. That would move this form's problem into a shared assembly that other forms are already migrating away from. Changing the values at the call sites keeps the fix local and stays consistent with the other forms.

Two of the mappings are judgement calls. butDefault has the tooltip "Default design templates", but I don't expect a Default image to be available, so I'm using Refresh. It reads as "reset to default" and matches what butOrder uses in another form. The email button moves to Mail32. The "32" suggests a pixel size, so I need to check that the button area still fits it. panelButton stays 125 by 52. I'm not changing any control bounds, so if the image ends up too large, that will show when I open the form and is not something I should guess at now. For the form icon I prefer Preview over a grid-style icon because the form's Text is "Preview".

Other files are affected beyond this one. Other designer files reference the same enums and need the same treatment, and some of those are already being updated. I should search the solution for any remaining uses of the old member names, including non-designer code that might compare against StyleForm or TypeImage values at run time. Those comparisons would break in the same way. Because this is generated code, the edits also have to survive a round trip through the Windows Forms designer, so I'll reopen the form and save it to make sure nothing is rewritten back.

For verification, the minimum is that the solution builds with no unresolved enum members. Beyond that, a check should confirm the Preview form opens in the designer and at run time without errors. Each of the six buttons should show an image, and the panel should render with the Normal style. The OnReloadSize and Load handlers and every button's Click handler should still be attached. TipText strings and tab order should be exactly as they were.